Several screens open with the title of a neighbouring menu entry. This form, for example, reads its caption from the wrong menu-name key. Each screen's title should match the caption of the menu item that opened it, in English, Korean and Vietnamese, so users can tell which screen they are on.

This form sets this.Text from the language key "ACCESS_MENU_NAME_60". For company type 3 it first cuts the string after ']' plus one more character, which drops a "[x] " prefix. Otherwise it uses the string as it is. The key is off by one: the menu item that opens this screen is probably "ACCESS_MENU_NAME_61", so the title shows the neighbouring item's caption. I am changing both branches to that key. I am keeping the prefix-stripping logic, because the problem is the key and not the trimming. Sibling forms have the same kind of slip in both directions, for example 61→62, 62→63, 64→65, 51→50 and 109→108. They need correcting together, because renumbering one screen alone would leave the others still mismatched.

A test should open every entry in the MenuManager's menu list, in each of the three languages. For each screen it opened, it should compare the MDI child's title with getLanguage(menuName), after stripping any leading "\[[A-Z]-[A-Z]\] " prefix the screen keeps. Any mismatch should be collected and reported.